The Default button's click handler still carries the designer-generated name `button1_Click`, so nothing ties it to the button it serves. The handler should take a name that matches the `defaultButton` control. Button behaviour must not change; the only goal is readability.

The form has a `defaultButton` whose text is "Default". Its Click event is wired in the designer-initialization code to a handler named `button1_Click`. That handler resets the form fields to defaults, for example `meanField` to "15" and `meanFilterField` to "50". The name probably comes from the button's original designer name and was never updated when the control was renamed. A reader scanning the handlers cannot tell which control it belongs to. I am renaming the method to `defaultButton_Click`, which follows the usual control-name-plus-event convention.

The method is referenced in two places, so both have to change together: the method declaration and the `+= new System.EventHandler(...)` subscription. If they drift apart, the build breaks. I should search the project for any other reference to `button1_Click` before finishing. The body and the XML comment stay as they are. Behaviour does not change, so the checks are that the project compiles and that clicking Default still fills in the same values.